Several report data-source classes merge the PreDefinedTranslatedJqueryExpression parameter into TranslatedJqueryExpression, and this fails in three ways. A report that sets a predefined expression but has no TranslatedJqueryExpression parameter throws. A parameter whose value is null also throws. And if the same report passes through this code more than once, the predefined text is appended again each time, so the translated filter text repeats. The translated filter should be built once per report, and reports missing a parameter or value should still render.

Today, when PreDefinedTranslatedJqueryExpression is present, its value is read with Value.ToString(). That throws if the parameter exists but its value is null. The same applies to TranslatedJqueryExpression. The code then assigns report.Parameters["TranslatedJqueryExpression"].Value without checking that the key exists, and the existing comment says the indexer then fails. The assignment also appends onto whatever the parameter already holds. If this method runs again for the same processing report, which I suspect can happen, the predefined text is joined on a second time. The ")(" to " e " replacement then chains the duplicate in.

I'll switch both reads to Convert.ToString, which returns an empty string for null. I'll require ContainsKey("TranslatedJqueryExpression") before the block runs. To make the append happen only once per report, I'll keep a HashSet of Telerik.Reporting.Processing.Report on the instance and make Add(report) the last condition. Because of short-circuiting, a report is recorded only when the merge actually runs. I could instead check whether the current value already ends with the predefined text, but that is fragile once the replacement has changed the seam. Tracking the report object is direct. The set lives as long as the data-source object and holds report references, which is probably acceptable but worth noting. The comments need updating to say the assignment is conditional and happens once.

The same block is repeated in the sibling data-source classes, so I'm applying the identical fix in each of them.

Tests should cover four cases: a null value that no longer throws, a missing TranslatedJqueryExpression that leaves parameters untouched, two invocations on one report that append the predefined text exactly once, and "(a)" plus "(b)" producing "(a e b)".